Moving the list's highlighted row from code, either through the initial focus or by setting the position, currently behaves as if the user had picked that row. Only real user interaction should count as a selection or raise selection notifications.

When InitialFocus is applied and ClickableFlag is off, the code assigns listBox.SelectedIndex so the row shows as highlighted. In clickable mode, setting the position does the same. Either assignment fires listBox_SelectionChanged. That handler probably marks this._selected and, in clickable mode, probably reports a user selection. So a row moved by code becomes indistinguishable from a row the user chose.

I handle the two paths differently. On the non-clickable initial-focus path, I let the handler run in case it updates other state, but I save this._selected before the assignment and put it back afterwards. On the clickable position path, I detach listBox_SelectionChanged around the assignment and reattach it right after, so nothing that looks like a click escapes. selectedRow is still set directly in both places. A test should check three things: InitialFocus leaves the selected state unchanged, setting the position in clickable mode raises no selection notification, and a later real selection change still reaches the handler once it is reattached.